Several data-access methods in the sales/commission class break when user-typed text contains an apostrophe, such as an autocomplete term, a localizador, a filter, or a user name. The query fails or matches the wrong rows. A filter containing curly braces also throws before reaching the database. On top of that, the per-night sale profit is computed with the wrong grouping, some commission deletions ignore the "0 = all" branch, and the Omnibees fallback lookup of a hotel supplier by localizador returns nothing. All of these need to behave correctly with any input.

Most methods here build SQL by concatenating or `String.Format`-ing raw strings: autocomplete terms in `getRegime`, `getDestinos`, `getPaisHotel` and `getEstadoHotel`, the `term` in the hotel lookup, sale ids and localizadores, the date strings in the pre-payment query, `dsLocalizador`, `reservaIds`, and the localizador in the WB and Omnibees lookups. A single apostrophe in any of these ends the literal early, and the statement either errors out or means something else. I want one small private static helper that doubles single quotes and passes null through. I'll apply it wherever a caller-supplied string lands inside quotes, and wrap the `object term` parameters in `Convert.ToString` first.

For the `dsfiltro` queries the string is concatenated into a template that already has `{2}`-style placeholders, so the whole thing probably goes through `string.Format` afterwards. A brace in the filter would make that call throw. After doubling quotes I'll also double `{` and `}` so they survive formatting as literals. In `getItensVenda` style queries and the discount authorization update, `idvenda`, `idseqitens`, `idItem` and `vlDesconto` are inserted unquoted. I'll quote and escape them; SQL Server converts the quoted literal to the numeric column type. That works as long as callers pass plain numbers. A decimal with a comma would fail conversion, which is worth checking at call sites. `nmUsuario` also needs escaping.

Separately, the three `comissoesgeradas` delete methods compare `Filial`, `Emissor` and `Gerente` to `"0"` with `!=`. If those parameters are typed `object`, which seems likely, that is a reference comparison and is nearly always true. The "all units/users" case then adds `= 0` and deletes nothing. I'll compare `Convert.ToString(...)` instead. I'm leaving the numeric concatenation of those values as is. It is worth confirming their declared types.

The profit-per-unit line divides `NTOTALLUCROVENDAMO` by `NPAX` and then multiplies by `media_noite`. The total was built by multiplying by `(NPAX * media_noite)`, so the per-unit value has to divide by that same product. I'll write `NTOTALLUCROVENDAMO / (NPAX * media_noite)`. A zero `NPAX` still divides by zero as before, and a zero `media_noite` now does too. That should probably be reviewed separately.

In `BuscarFornecedorHotelPorLoc`, the fallback query against `pessoas.codigoOmnibees` runs, but its result is never assigned back to `dt`. It also aliases the column `Fornecedor`, while the code after it reads the dictionary built from the first query's `Id`/`Quantidade` columns. I'll assign the result to `dt` and alias `idpessoa Id` so both paths produce the same shape. The localizador is escaped once at the top of both localizador methods, so every query inside them uses the escaped value.

Tests should cover the following. An autocomplete term like `D'Ávila` returns matches without error. A `dsfiltro` containing both `'` and `{` runs. Approving a discount for a user named with an apostrophe updates the row. Calling the commission delete with Filial `"0"` omits the unit clause. `NLUCROVENDAMO` equals total divided by pax times nights for a known item. A localizador found only by `codigoOmnibees` returns that supplier's id.